Interacting with placed furniture doesn't reliably do anything. Using a shop, storage box, cooker, forge, task board, transfer station, cave elevator or market booth should open the matching menu. The first-time hint on the furniture should show, and it should go away once the menu has been opened or the furniture is destroyed. A player who isn't the host should get the "not host" message when using furniture they can't operate. Right now this code sends its notifications under ids that the menus, the tip list and the message display probably don't listen on. Each action needs to reach the code that handles it.

The furniture component sends every one of its notifications through the game event dispatcher under ConstInGameEvent ids. It raises EIGE_FoldableTipStateChange with the tip type and provider when the PlayerPrefs key for the tip is still 0. It picks one of the EIGE_MainUIOpen…Menu ids from mDestMenu. It raises EIGE_FoldableTipStateRemove after the menu is opened and again in OnOnDestroy. For a player who may not use the furniture, it raises EIGE_OpenMessageBox with the localized WTXT_NOT_HOST_FURNITURE text. The code on the other end is keyed differently. The UI registers its toggles under GameEvents ids such as ToggleShop, ToggleStorageBox, ToggleStall and ToggleTaskBoard. The animal hunger tip talks to the tip list through EGameEvent_AddTipInfoProvider and EGameEvent_RemoveTipInfoProvider. Three separate id enums feed one dispatcher, and their numeric values probably don't line up. So a furniture event is likely to land on nothing, or on an unrelated handler.

The project is moving every sender and listener onto a single EventID enum, so I'll switch this file to that enum too. Keeping ConstInGameEvent and adding translation handlers would leave two names for the same event and invite the same drift again. Pointing this file at GameEvents or EGameEvent would only fix whichever side I happened to match.

Here is the mapping, taken from what the listeners register:
- Shop goes to ToggleShop.
- Storage goes to ToggleStorageBox.
- TaskBoard goes to ToggleTaskBoard.
- MarketBooth goes to ToggleStall, which the UI handles in OnToggleMarketBooth.
- Cooker goes to ToggleChemicalReaction and Forge goes to ShowChemicalReaction. Both are registered to OnToggleChemreaction, so the two stations share that panel.
- TransferStation and CaveElevator go to ToggleTransferStation and ToggleCaveElevator. I still need to confirm that something registers those two.
- The tip state change and remove become TIP_ACTIVE and TIP_DESTROY, the same ids the animal hunger provider now uses.
- The message box becomes FLOATING_TEXT, which takes a single string.

The payloads have to keep the shapes the handlers expect. TIP_ACTIVE carries the ETipType followed by the provider. Here that is Winter.ETipType.FurnitureEvent and this.tipProvider, the same order as the animal's ETipType.AnimalHungry and this. TIP_DESTROY carries only the provider. FLOATING_TEXT carries only the localized string. This file passes these in an explicit object array while the animal code passes loose arguments. That should be equivalent if DispatchEvent takes a params array, but it's worth a look.

Some behaviour stays as it is: the PlayerPrefs key logic, the showUi rules that require farm ownership for Storage, TaskBoard and CaveElevator, and the destroy-time removal. The removal still fires on every destroy, even when the tip was never added or was already removed. So the tip list has to tolerate removing a provider it doesn't hold, as the animal provider's comment already says it must cope with repeats. EventID sits in the SolneZa namespace and this file is in COW, so the using directives need checking. ConstInGameEvent may have other users that have to move before the enum can go.

A test should create each furniture kind, trigger its use as the farm owner, and check that the handler registered under the matching EventID runs. For the owner-only kinds, it should do the same as a non-owner and expect one FLOATING_TEXT carrying the localized string. It should also cover the tip lifecycle:
- With the key at 0, creating the furniture adds the provider to the tip list.
- Opening the menu sets the key to 1 and removes the provider.
- With the key already set, no tip is added.
- Destroying the furniture leaves no reference to the provider in the tip list.